The device combo box shows inconsistent labels. At startup it is bound to the device name, after a selection it shows "seriesSerial", and the automatic default profile shows plain Text. Users want the device serial shown everywhere, with the default profile still clearly marked as the default.

The cbDevices combo gets its DisplayMember from several places. At initialisation it is "name". When a device is selected, the selection handler sets it to "seriesSerial". If agDevice.profilepath equals profileSettings.pathAutoProfile, the handler sets it to "Text" and turns off the button and the drop-down. So the caption changes as the user interacts, and the serial in barSerial.Caption often does not match what the combo shows. I will bind to "serial" both at initialisation and in the normal branch. For the auto-profile branch I will use a "serialDefault" member so the default entry still reads as a default.

Those member names have to exist as properties on the items in connectedDevices. Probably "serialDefault" needs to be added to the device class, and I still need to confirm that "serial" is a bindable property and not only a field. DevExpress shows a blank text when a DisplayMember does not resolve. A test should check the displayed text for a normal device, and for the auto profile, both right after startup and after the selection changes.